The level-bar code in MainScript uses cryptic local names, RT and GT, for the fill ratio per XP point and the displayed percentage. Readers cannot tell what they mean. Rename them to self-describing names without changing the bar fill or the "УР." label text.

After the level-up loop, the method computes RT as 1f divided by MaxXP. It multiplies that by MinXP to set LvlImage.fillAmount. Then it takes GT as fillAmount times 100 and writes Lvl, " УР. | ", GT formatted with "f2", and "%" into MenuIntText[2]. The math is fine. The names say nothing: RT is really the fill fraction each XP point contributes, and GT is the percentage shown. I'll rename them FillPerXP and Percent.

I could fold everything into one expression, MinXP / MaxXP, but that risks changing rounding or behavior. It would also hide the intermediate meaning, so plain renames are the lower-risk edit. Both variables are locals, so nothing else in the project needs to change. The behavior stays identical, including when MaxXP is zero. A quick check that the bar and the label read the same before and after is enough.